The generated SDK type classes, such as SignalFormatConverterNodeState, spell every metadata attribute as global::EbxClassMetaAttribute, global::HashAttribute and so on. That hard-wires the attribute types to the global namespace and makes the generated files noisy. The classes should name their attributes plainly, so the names resolve through ordinary namespace lookup like the rest of the SDK code. This has to be consistent across all generated type files. Every metadata value must stay exactly the same, including hashes, GUIDs, offsets, type codes and field indexes, so that serialization is unaffected.

SignalFormatConverterNodeState is marked with EbxClassMetaAttribute, GuidAttribute and HashAttribute, and each of its three properties has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of these are written with the global:: prefix, so the compiler only accepts them if these attribute types are declared in the global namespace. In the same file, System types such as global::System.Collections.Generic.List and global::System.Type are also qualified from the root. Those are unambiguous framework types, and I am leaving them as they are. The same global:: pattern appears in the sibling generated files, and some of them also spell Sdk.PointerRef in full.

What I want is for the attribute names to resolve the way any other SDK type does, from inside namespace Sdk.Ebx. The alternative the code suggests is to keep global:: and make sure the attribute classes sit at the root. That would lock their placement in place forever. Writing out a different fixed namespace path would have the same weakness. With plain names, lookup starts at the enclosing namespace and then the using directives, so the attributes can live wherever the SDK keeps them. I still need to check how they are reached from Sdk.Ebx.

Name clashes are the risk with plain names. GuidAttribute is the one to watch. If System.Runtime.InteropServices, or any namespace with its own GuidAttribute, is imported into these files, the compiler either reports the name as ambiguous or quietly binds the wrong type. I need to check the using directives in the generated files and in any global usings. The change also has to go everywhere at once, covering every generated type file and the generator template, or the next regeneration will bring the prefix back.

A test should show that the SDK still compiles and that the attribute values read back through reflection are unchanged. For SignalFormatConverterNodeState, that means SignalFormatConverterKernel at offset 0 with index 0, ChannelMappings at offset 8 with index 2 and element type SignalFormatConverterKernelChannelMapping, and SignalFormat at offset 16 with index 1. The class metadata must still read 34, 8, 16 and "AudioCore", and the GUID and hash must be the same.